The levitator rig shows an orb but nothing in it can be played. The orb ignores the player's hand and sits at the world origin instead of above the nozzle. The gust is computed and thrown away, so the orb never swirls. The air column ring, waves, score and pressure are never touched, so a session never ends. I want a playable loop. Pinching the orb should hold it at the fingertip's height and letting go should drop it. The gust should move it. Passing the ring should score and advance the wave, and landing on the nozzle should cost pressure.

Right now the rig's Update samples the nozzle into NozzleFrame, registers the ball once, and then does little else. It calls the gust field's GetLateralAcceleration and discards the result. It steps OrbBody with Vector3.zero, which by the existing comment means the filtered spin rate stays zero and the orb never rotates. Then it writes the body's position straight onto the orb transform. Hover never sets x or z, so the orb sits at world x = 0, z = 0 no matter where the nozzle is. The pinch tracker, ring field, wave director and pressure state are owned by the rig but never driven.

First I place the orb correctly. Its world position is the nozzle frame's position plus the frame's rotation applied to the body's position. I compute that once before stepping, because the pinch needs it, and again after stepping for the ring test and the transform. That way the orb follows the tracked nozzle instead of the origin.

For the hand, I add serialized thumb-tip and index-tip transforms. The pinch aperture is each tip's gap to the orb's surface, summed: the distance to the centre minus BernoulliLevitatorConfig.BallRadiusMeters, clamped at zero so a tip inside the ball doesn't give a negative gap. When the tracker reports PinchState.Pinched, I clear falling and set the target height. That height is the index tip's offset from the nozzle projected onto the nozzle's up axis. Otherwise the body falls. If either tip is unassigned, I skip the whole block, and the body keeps whatever falling state it had. I could let the orb hover on its own when no hand is present, but that makes the game trivial. Holding and releasing is the mechanic.

Next, the gust's lateral acceleration goes into Step in place of the zero vector, so the orb swirls while it hovers. I still need to confirm that Step's second parameter treats that vector sensibly, since the old comment calls it spin input.

Scoring and landing are both edge-triggered, so a frame-by-frame condition doesn't fire repeatedly. For the ring, I measure the orb's distance to a new air-column transform and fall back to float.MaxValue when it is missing, so no pass ever registers. On entering the ring I add 200 if CheckPerfect holds and 100 otherwise. If the current wave is 6, I end the session, and then I advance the wave. For landing, the orb counts as landed when the body's y is at or below zero. On touchdown I call Penalty, and I end the session when pressure reaches 0. I start the landed flag as true so the orb's initial rest on the nozzle isn't charged as a landing.

The BallRegistration class leaves this file, but the rig still constructs one, so I need to check that a definition stays reachable in the namespace. The header comment also needs rewriting to describe the pinch, gust, ring and pressure loop.

A test should pin down several things:
- The orb transform equals the nozzle-frame composition.
- Releasing the pinch makes the orb fall, and pinching holds it at the index tip's height.
- One ring entry scores once: 200 for a perfect pass, 100 otherwise.
- A pass during wave 6 ends the session.
- Each touchdown costs pressure exactly once, and the start does not.
- Zero pressure ends the session.
- Missing tip or ring transforms don't throw.